Two problems in the PV3600 window. First, the clear-protection button is always clickable, even when no protection is latched. It should be usable only while the status byte reports a latched protection, on both the power side and the load side. Second, when a battery test finishes, the capacity and elapsed-time fields stop at the previous sample. They should show the instrument's final values.

In the status update for each side, the code turns the protection byte q into LEDs: UC, FOLDBACK and SRvs on the power side, and OP, OT and UV on the load side. Nothing ties btnClearProtect to that byte, so the button invites a clear when there is nothing to clear. q already holds exactly the latched bits, so the simplest rule is that the button is enabled whenever q is non-zero. I set it next to the protection LEDs in both the power and the load handler, so it follows every status poll.

The battery handler calls BatteryRunEnded first. If the run has ended it stops the battery test and returns before the capacity and time fields are written, so the last reading never reaches the screen. I keep the result in a local variable and still return early when FbEnterBatteryTestStatus is false. Then I write edtChargeCapability from m.fCapability and the time text, and only after that call StopBattery. The plot point is still added only while the run continues, because plotting the final sample after stopping is not needed. BatteryRunEnded takes FbEnterBatteryTestStatus by ref, so it may change it. The check therefore has to read the value after that call. Tests should check that the clear button's enabled state follows q on both sides, and that the final capacity and time stay displayed after a test ends.